The movement nodes that scripts can use (reading, setting and toggling a GroundMover, pointing a SplineFollower at a spline and time, querying splines for points, velocities and closest positions, and jumping a transform to a destination) have no tests. A broken port name, a lost clamp or a jump that never gives control back would only be found in play. I want tests that run these nodes the way a real script does, through the script engine with scene references, and that check what they output and what they do to the scene objects.

The test class already covers GroundMover and SplineFollower by driving the components directly, stepping frames and checking positions with Near and angles. The nodes that expose the same behaviour to scripts are not tested. Calling them as plain C# objects would also skip the parts most likely to break: the node type names, the port names in the serialized text, how `scene(...)` references are resolved, and how one node's output is linked to another node's input.

I would write a small helper that builds a one-stage script as text, not node objects. It starts with a CytaZa.StageEntrypointScriptEvent as id 1. Each node I pass in gets the next id and an `onFinished` pointing to the one after it, and a CytaZa.StageExitScriptAction closes the chain. A short form such as "Type 'port':value" keeps each test readable. A bare type name gets the Movement.ScriptingNodes namespace prepended, and names that already contain a dot are left as they are. Scene objects are named with @name. The helper registers them in a ReferenceDB under fixed Guids built from their index and replaces each @name with `scene(guid)`. Both the ReferenceDB and the ScriptComponent are created on inactive GameObjects and filled in through the existing Set helper before activation, probably so their start-up code sees the references and the script asset already in place. Single quotes are changed to double quotes at the end so the text stays easy to write in C#.

To see node outputs, I add a CytaZa.ReflectionCallMethodScriptAction that calls Debug.Log(object) with a linked input such as `link(2:isActive)`. Because the entrypoint is id 1, the first node I pass in is id 2, and the log nodes refer back by that number. The test then checks the captured Log against exact strings. This needs `using CytaZa;` for ReferenceDB, ScriptComponent and ScriptBrowser.

The edge cases I would pin down are these. For the GroundMover, the active flag reads True and then False after a toggle. A bouncyness of 1.5 comes back as 1, because it is clamped. A ground mask of 5 becomes 4, because the mover's own layer 0 is removed, and the final toggle leaves the mover active. For the follower on a closed Catmull-Rom loop, a time of 1.25 wraps to 0.25, and the spline reference is the same object. For a linear spline from the origin to (0,0,4), the point at 0.25 is (0,0,1) and the velocity is (0,0,4). A query point beyond the end clamps to (0,0,4), and a point behind the start gives a closest time of 0.

The jump test matters most. With a GroundMover and a NavMeshAgent on the unit, a one-second jump to (4,0,0) with height 2 should be near (2,2,0) after 30 frames. During the jump the mover is off, the agent is stopped with updatePosition off, and nothing has been logged yet. After 31 more frames the unit is at the destination, the mover is active again, and "landed" has been logged. This assumes the Frames helper uses a fixed step of about 1/60, which I still need to confirm, so I give the mid-jump check a 0.05 tolerance.

The rest is tidying: a trailing-whitespace line between tests, and keeping the class closing brace after the new methods. No production code has to change. If a test fails, it points at a node or a serialization name that needs fixing.